When the patrol reader stops answering partway through a transfer, the download waits in this form can hang forever. The loops keep resending a byte every 20 ms and only stop when the reply shows the device-off pattern or ends with the terminator. In the branches that also accept an empty reply as "off", that only helps if nothing ever arrived. A reader that falls silent after sending some data freezes the application. A reply that stops growing for a while should end the wait and show the usual "device is off" message.

Today each polling loop in this form tests MasterString against a small set of conditions. One is the five-zero-byte "device off" pattern. In the else branches, an empty string also counts as off. The loop is left only on that pattern or on the end-of-data terminator, so a partial reply that never completes keeps it spinning. There are four such loops here: two near the top and two further down, each pair split between the branch that ignores an empty reply and the one that treats it as off.

The cause is that nothing in these loops measures progress. I don't want a fixed total timeout, because a long legitimate download would be cut off. Instead I'll treat "no new data for five seconds" as silence. A small helper takes a length and a timestamp by reference. If MasterString's length has changed since the last call, it refreshes both. It returns true once the timestamp is more than five seconds old. Each loop seeds these two locals from the current MasterString length and DateTime.Now just before it starts. The helper's result is then OR-ed into the existing off condition, so the same message box and break apply. The existing pattern and empty-string checks stay as they are.

On edge cases: any change in length resets the timer, even if MasterString shrinks because it is cleared. That is acceptable, since only stagnation matters. The comparison is strictly greater than five seconds. The timer uses wall-clock DateTime.Now, so a system clock change could shorten or lengthen the wait. Because the state is seeded per loop, one wait can't inherit another's timer. The helper is a private method that reads the form's own MasterString, so this form's class needs its own copy of the helper, and I still need to check where it lives. The sibling forms with the same loops get the same treatment.

A test should feed a reply that grows and then stalls, and check that the wait ends shortly after five seconds with the device-off message. Steady growth must keep the loop running past that mark. The zero-byte pattern must still end the wait at once, and the terminator must still complete normally.